IsDirty(false) and DirtyList(false) are currently inverted. With AutoUpdate turned on, a dirty data-extraction table is reported as needing attention. With AutoUpdate off, it is hidden. Tables that update themselves should be skipped, and manually updated tables should be counted, so users get prompted only for tables that will not refresh on their own.

When the include-auto-update flag is false, the dirty-list filter keeps a table monitor only if its DxTable.AutoUpdate is true. That is backwards from what the flag's name implies. Passing false should drop the auto-updating tables, because those refresh themselves, and keep the ones the user must update by hand. The fix is to negate the AutoUpdate test in that condition. The bIncludeAutoUpdate true path and the notification checks stay as they are. Callers that relied on the inverted result probably need a look.

The test for an edit marking a table dirty currently encodes the old behaviour, so its summary and assertions have to flip. After an edit with AutoUpdate off, DirtyList(true) still returns the monitor, and IsDirty(false) must now be true. After AutoUpdate is set on and the header is saved, IsDirty(false) must become false even though the table is still dirty.